The plot equation list has to keep building, and keep working, now that its items are reached through a more general item type. Moving focus into a neighbouring equation, or deleting one, must still put the caret at that equation's start or end as before.

In the equation list, focusing item i calls DelegateFocus and then runs EquationCommands.NavigateToEquationEnd or NavigateToEquationStart with this[i] as the command target. The delete path does the same with this[SelectedItemIndex]: going left places the caret at the end of the item, and going right places it at the start. RoutedCommand.Execute takes an IInputElement target. The indexer probably now returns a type that is not statically an IInputElement, perhaps a shared whiteboard or region item interface. So those four calls no longer compile, even though the objects behind them are still WPF elements.

I could change the indexer's return type back, but other code probably depends on the wider type. A narrow explicit cast to IInputElement at each command target is the smallest fix. The risk is that an item which is not an input element would throw at run time. I should check that the list only ever holds equation controls. A test should confirm that deleting with left or right, and moving focus into an item, still leaves the caret at the expected end.